Saved camera lists are lost when a view item has no embedded camera selected. Today, on loading, the stored camera list entries (their configuration and names) are only restored if the view item also carries a camera FQID. Without one, every camera list slot keeps its constructor defaults, even though the list was saved. Camera lists should be restored whenever they were saved, whether or not a camera is selected. Only the per-camera values should depend on the camera FQID.

In `PropertiesLoaded` I read the embedded camera FQID and, only when it is non-empty, load the per-camera presets. The loop that fills `_cameraList` is nested inside that same `if`. It reads `propCameraList + n + "Config"` into `ItemString` and the matching `"Name"` key, falling back to `emptyPresetString`. So a view item without a camera silently drops its camera lists. The camera list is a collection of cameras rather than a property of one camera, so it should not be gated on the FQID. The keys built from `propCameraList` are probably not per-camera. I still need to confirm how that prefix is built.

The smallest fix is to close the FQID block after the preset loop and run the camera list loop unconditionally. The loop itself stays as it is: 1-based slots and keys (`i + 1`), and the null check on the name. I also reword the comment at the top so it says that only per-camera values depend on the FQID, not everything. Moving the loop out means `propCameraList` and `emptyPresetString` must be declared outside the `if`. I need to check their declarations and hoist them if they live inside. I also need to confirm that the constructor fills `_cameraList` slots 1 through `_maxNofCameraList` regardless of camera, otherwise the `as` cast yields null and the loop throws.

When no config was saved, `GetProperty` probably returns null, so `ItemString` becomes null, much as it would with a camera selected today. That is worth a look in whatever consumes `ItemString`. A test should load a view item with no camera FQID but with saved `CameraList1Config` and `CameraList1Name`, and assert that slot 1 gets both values. It should also assert that slots without a saved name get `emptyPresetString`, and that presets keep their defaults.